The device test classes lean on one another for shared steps. PlaybackTests calls SignInTests.SignUp, AccountTests calls PlaybackTests.Until and SignInTests.Start, and several classes define their own helper to look up the server's current track title for a channel. Because of this, a test class cannot change without touching others, and the same code appears in several places. Each test class should get these common steps from one shared place, with no copies left behind.

PlaybackTests has an internal static Until that polls every 100 ms for up to 30 seconds and fails with "timed out". It also has a Playing(channelKey) that blocks on App.Api.GetCurrentTracks and picks the TrackTitle for the channel. Its constructor signs up through SignInTests.SignUp. ChannelTests has its own copies of Rows, AddFavorite and a Playing lambda, and the server-side stream test has an async Playing of its own. I am moving Start, SignUp, Until, Text, Rows and AddFavorite into the DeviceTests base class as protected statics. The per-channel title lookup I am putting on ServerHost as Playing(app, channelKey), because it only needs an application instance and the non-device stream test uses it too. A base-class method would not work there.

In this file the constructor now calls the inherited SignUp, and the local Until and Playing are removed. The two title lookups in the tap-to-play test go through ServerHost.Playing(App, "lounge"). The test still accepts either the title from before the tap or the one after it, because the track can change while it runs. Dropping the local helpers leaves System.Threading unused here, so that using goes. The test's behaviour should not change. The existing assertions on the notification text and on the listener count stay as they are, so running the suite unchanged is the check.